The setting flags can only be referred to by their current names, so the alternate setting names that other parts of the system probably use cannot be mapped onto them. There is also no way to lock timestamps. Both are needed so that settings stored or sent under either naming resolve to the same stored bits.

The flags enum gives each setting its own power of two, up to OrderWorkTimerRequired at 131072, with TmsAndContinuousTimersInUse already an alias of On. I plan to add the alternate names as aliases of the existing members rather than as new bits, so that stored integer values keep their meaning and no migration is needed. For example, StartStopReq maps to StartWorkGps and BreakStopBtn maps to StartBreakGpsUseLastPosition. Only the timestamp lock is a genuinely new setting. It takes 262144, the next free power of two, so it does not overlap any existing flag. In the provider enum next to this one, I am also adding GPS = 2 alongside GUARD and ABAX.

Several edge cases need care. Aliased values make Enum.ToString and GetName ambiguous, so any code that round-trips names probably needs a look. ExactMinutes mapping to UseSeconds is unclear in meaning and should be confirmed. GPS now exists as a member name in both enums, which could confuse readers. Tests should check that each alias equals its target, that Enum.Parse accepts the alias names, and that TimestampLock shares no bits with the other members.